The Engine code that attaches GartaNia documents to Outlook mails and appointments, both as plain files and as PDFs, uses short type names like Document, DocumentVersion, License, [Function] and TableId. These names no longer resolve reliably to the GartaNia Fundamentals types, probably because another referenced library has types with the same names. The add-in must build again and pick the intended types, with no change to version choice, attaching or logging. Engine also keeps a licence field that nothing here exposes, and callers need the client application's licence available through Engine.

Today Engine stores opened documents in `_OpenedDocuments` as `Dictionary(Of String, Document)`. It keeps a shared `_License` typed as `License.License`, which nothing in this part of the class exposes. The attach paths load documents with `Document.LoadListFromIdList` and use `DocumentVersion.ShowDocumentTypeVersion`, `[Function].DocumentEdit` and `TableId.Documents`, all as bare names. The mail/appointment code and the PDF path each pick a version per document. If the latest version has a minor version above zero and the user has neither `DocumentEdit` nor `DocumentShowMinorVersions`, the active version is used. Otherwise a minor version above zero means the latest version, and everything else means the active version. Each attachment is logged through `Log.LogEntry.Log` with `TableId.Documents`.

The cause is name resolution. `Document` in an Office add-in can easily clash with an interop type of the same name, and `[Function]` needs brackets only because `Function` is a keyword. Once some reference or import offers a second candidate, these bare names become ambiguous or bind to the wrong type. The sibling files in the same effort already spell things out: the read-mode switch code uses `GartaNia.Fundamentals.Model.Document` and `GartaNia.Fundamentals.Enums.Function`, and `OutlookDocument` uses `Fundamentals.Model.Document`. That partial of Engine also drops its public `GartaniaReadModeDocuments` and `Provider` declarations. Those are probably duplicates now that this partial holds `_GartaniaReadModeDocuments`, but each use of them still needs a look.

I could add an `Imports` alias or remove the conflicting import. But an alias brings in one more local name for readers to learn, and removing the import may break other code in the file that relies on it. Fully qualifying each use is wordy, but it cannot be misread, it matches what the other files do, and it keeps each fix local. So I qualify `Document`, `DocumentVersion.ShowDocumentTypeVersion`, `Document.PathType.Attachment`, the `Function` enum members, `TableId.Documents`, the `_OpenedDocuments` element type and the `_License` field type. I also qualify the generic arguments of `GartaNiaObjectList` and `GartaNiaDictionary` in both attach paths. `CommonDocumentAction`, `Log.LogEntry` and `Label` stay as they are.

For the licence, I add a shared read-only `License` property. It fills `_License` from `Common.MyApplication.License` on first access and returns the cached value after that. If the application's licence is still Nothing on the first read, nothing is cached and the next read tries again. Once a value is cached, a later change on the application side is not seen. Because the property is shared, every Engine instance sees the same object. The property's name matches its type's simple name, which is one more reason to qualify the type in its declaration.

None of the logic may move. The minor-version test, the permission pair, the hide/show of progress around the refusal message, showing a refusal only when the active version is used, logging only after `Attachments.Add`, `SendAsAttachment` versus `SendAsPdfAttachment`, and keying `showTypes` by `doc.Id` all have to stay exactly as they are. Other files that still use bare `Document` or `[Function]` under the same imports probably need the same treatment, which the AddinModule and read-mode files are getting.

A test should confirm the project compiles and that a document whose latest version is minor (for example 2.1) goes out in its active version for a user without edit or show-minor rights, and in its latest version for an editor. A major latest version should always give the active version. PDF sends should attach only converted files and log them as PDF sends, and repeated reads of `Engine.License` should return the same instance.